Switching the current task in the task tree only runs the leave-current, active, deactive, exit, switched and enter callbacks. Nodes a switch activates never go through their ready and opening stages, and nodes it deactivates never go through closing and leave. Their stage-completion flags also carry over from earlier switches, so a node can look already ready or already closed before that stage has run. Every kind of switch (enter, exit, or from one task to another) should run these stages on the affected nodes, in a fixed order. Each stage flag should start cleared for that switch and be set once its stage has run.

The task root handles each switch in three paths: entering from nothing, exiting to nothing, and moving between two tasks. Today each path runs only the leave-current, active, deactive, exit, switched and enter calls. The overridable stage hooks OnReady, OnOpening, OnClosing and OnLeave are never called during a switch, so code that hangs off them never runs. The flags readyEnd, openingEnd, closingEnd and leaveEnd are probably set by the base hooks, but nothing clears them between switches. A node that is activated a second time can therefore still show its flags from the first time.

The fix is to run the stages where they fit in each path. Ready and then opening run on the activated nodes from the top down, right after their active calls. Closing and then leave run on the deactivated nodes from the deepest up, before their deactive calls. Both the exit path and the switch path get the closing and leave stages. Both the enter path and the switch path get ready and opening. Running the stages in a way that depends on the transition type would spread the logic across three places. Small helpers called from each path keep the order consistent.

For the deepest-up pass I plan to reverse the deactivated list, run the two stages, and reverse it back. That way deactive and exit still see the list in the order they expect. When a switch begins, the flags on every node in the active and deactive lists should be reset. Either list can be null, so I guard for that. Resetting once per switch, before any hook runs, keeps a stage's "already done" state from leaking across switches.

In the tests, I split the task part out of the state-machine test into its own fact. The HookTask overrides log each stage and assert that the stage's flag is still false on entry, which checks that the reset happens before the hook runs. The test should pin the full call order for three cases. Entering A1 from nothing logs Active:A Active:A1 Ready:A Ready:A1 Opening:A Opening:A1 Switched:A Switched:A1 Enter:A1. Switching to B runs the closing stages (Closing:A1 Closing:A) and then the leave stages (LeaveStage:A1 LeaveStage:A) before Deactive:A1 Deactive:A. Exiting to the root logs Leave:B Closing:B LeaveStage:B Deactive:B Exit:B. After the switch to B and after the exit, the test checks which flags are set. After the switch to B, A's ready and opening flags are cleared. After the exit, B's ready and opening flags are cleared.